Every control-chart builder carries its own private copy of two pieces of logic: clipping the calculation and chart row ranges to RowStop, and deciding whether a given row is in use. The copies have different names in each class and can drift apart. There should be one shared behaviour that all chart builders use, so that row selection is consistent across chart types.

In ControlChartBuilder, BuildChartData clips CalcRows and ChartRows against RowStop through the private SetUpSegments, then takes First and Last from CalcRows. Later, in the subgroup loop, IsRowValid(Repeats) decides visibility before ApplyRowValues runs. The sibling classes do the same work under other names: LimitRows, SetRowStops, ApplyRowStop, ParseRowStop, SetRowRange, ParseRowRanges, ClipRows, and IsRowSelected, EvaluateRow, IsRowIncluded, IsNumericRow, RowIsUsed. These are probably near-identical copies. I'll route them all to one shared module, with a range routine taking RowStop and a row set, and a row test taking the row plus the parameters object, since a shared routine can't reach each class's private _parameters field.

Every class switches over together. CapabilityAnalyzer also moves from FillValueArrays to ApplyRowValues so that it matches the others. Before I delete the private helpers, I still need to check whether anything else calls them. A test should pin down the clipped First and Last for a RowStop that cuts one range, and the in-use result at the row boundaries. It should also show that the results match the old per-class helpers.